The error-result variables in PrefDokVoDrFirma's import routines (VnesiNivo, VnesiKDrugo1 through VnesiKDrugo5) are declared with the fully qualified NarizBase.Objekti.Greski. Other forms in the project name the same kind of variable in different ways, for example IzvMater uses Konsolid.KonstKonsolid.Greski. The project should use one error-result type, referred to in one way, across all forms. Then these routines will compile against the shared type and pass it consistently to the Baza* objects' methods.

Each Vnesi routine in this class builds a Baza object (BazaNivo, BazaKDrugo1 through BazaKDrugo5) and declares a local W typed as NarizBase.Objekti.Greski. That W is probably passed to the object's load or save calls, which report errors through it. Sibling forms are being aligned on one Greski type. IzvMater declares its Greska variables as Greski instead of Konsolid.KonstKonsolid.Greski and passes them to Podigni. MaskDevNar now passes New Greski() to Brisi. That suggests the Baza methods expect one common Greski type. If so, a variable typed through a namespace-specific path no longer matches their signatures.

I will change the six declarations to the bare name Greski. I will not add an Imports alias or keep the NarizBase path. The bare name is what the other forms use, and it relies on whatever project-level import already resolves Greski elsewhere. That import still needs a check, so the name resolves to the same type here and not to a leftover NarizBase.Objekti.Greski. If both were in scope, the bare name would be ambiguous. The rest of each routine (br, i, Br_pod, PostoiVoOdrKat, BrojSlogovi) stays as it is.

The main check is that this class compiles and that every call receiving W accepts the unified type without an implicit conversion. I will also look for any NarizBase.Objekti.Greski references left in other files. A useful test is to run one of the import routines, for example VnesiNivo, and confirm that errors are still reported through W as before.